The job service code still refers to old names for shared enums and types. These include AccessMode.Restricted, ActivityVariableCollection, JobType.RootJob and ActivityTypes.None. The shared model now uses PermissionType, ActivityVariableEntityCollection, JobType.CaseInstance and ActivityType. Until these references are updated, the service will not build against the current model, or it will compare against the wrong values. The wanted outcome is that subjob customize access, activity variable handling, the job-type check and history filter validation keep working with the renamed types.

In the subjob details path, HasCustomizeAccess is set to false when GetAccessPermission with AccessType.Customize returns the integer for AccessMode.Restricted, and true otherwise. The activity-variable path holds what ServerReader.GetProcessActivityVariables returns in an ActivityVariableCollection. One method only runs its retried action when GetJobType equals JobType.RootJob. The history filter rejects an ActivityType that is neither ActivityTypes.None nor valid according to Enums.IsValidActivityType. Sibling services are moving to the same names: ErrorCode in place of DalsaTixError, and JobType.CaseInstance in place of CaseTypes.Active. That suggests a consolidation of the shared model, and this file needs to follow it.

I'm mapping each old name to its successor rather than adding aliases. The other services already reference the new names directly, so aliases would leave two vocabularies in place. The risk is in the integer comparisons. The restricted check should become PermissionType.NoAccess. I'm assuming "restricted" here meant no access; if GetAccessPermission can return some other limited level, that level now yields true. The RootJob check should become CaseInstance, which is the same value sibling code compares for active cases. I want to confirm that the underlying integers line up with what GetJobType returns. ActivityType.None should presumably keep the old None value, but that still needs a look.

I'm also checking that the foreach over ActivityVariable still works with the new collection's element type. Tests should pin down that a NoAccess result sets HasCustomizeAccess to false and any other value sets it to true, that the job-type branch fires only for case instances, and that the history filter accepts None and rejects invalid activity types with ErrorCode.InvalidActivityType.